In the goal-checking code of EditWindow, one local variable is named `so_far` in snake_case. The names around it are in camelCase, as C# usually expects. The name should match so the method reads consistently and passes style checks. Behaviour must not change.

The method reads the target text into `goal` and parses the amount into `so_far`, with a blank amount counting as 0. It rejects a goal that is not above zero and an amount that did not parse or is negative. Then it copies the values onto `widget`. The snake_case `so_far` is the odd one out among the locals nearby: `goal`, `words`, `unit`, `there`. A naming analyzer would probably flag it. I am renaming it to `soFar` and updating its three uses: the declaration, the `is not >= 0` check and the `widget.Amount` assignment.

The local is confined to this method, so nothing else in the project needs to change. The logic, the error messages and the blank-means-zero rule stay exactly as they are. Existing tests should still pass. If any were to pin this down, they would check that a blank amount stores 0, that a negative amount shows the "how far you've come" message, and that a valid pair sets `Target` and `Amount`.